The printing library only works on Windows because it builds and splits file paths with a literal backslash. On Linux or macOS, output paths such as "/home/user/out/report.xml" have no backslash. The XML, HTML, RTF and TXT formatters then put files in the wrong place or fail. The stylesheet copy, the stylesheet href and the preview file under the local application data TEMP folder are also wrong.

Every formatter should write its files, images and previews in the right folders on any platform. Behaviour on Windows must not change.

In the XML formatter, the stylesheet handling finds the last backslash in XSLTransformationFileName. It cuts the file name from there, separator included, and appends it to m_FilePath to copy the stylesheet. Then it cuts m_FilePath at its own last backslash to build the href relative to the XML file's folder. Preview joins LocalApplicationData, "TEMP" and "Preview.XML" with literal backslashes.

The other formatters have the same pattern. HTML writes its header, body, breadcrump and index pages and its PNG images as CurrentTargetPath plus a backslash. RTF and TXT split the caller's file name at the last backslash to get the directory and rebuild m_FilePath. On a Unix system LastIndexOf('\\') returns -1 for a normal path. For the stylesheet that means Substring(-1), which throws. Elsewhere the result is names with literal backslashes in them, not subfolders.

I will swap each literal backslash for Path.DirectorySeparatorChar, in both the splitting and the joining. Path.Combine or Path.GetFileName would be cleaner. But they change behaviour in subtle ways. The stylesheet code depends on the piece it cuts off still starting with the separator. TXT also falls back to the position after a colon when there is no separator. Swapping the character keeps every string shape the same. On Windows the character is still a backslash, so nothing changes there. Forward slashes in a Windows path were never recognised and still won't be, since AltDirectorySeparatorChar is not considered. If a stylesheet name has no separator at all, Substring(-1) still throws, as it does today.

Separately, the three fallback DataTypeImage constructions in the image helpers pass a bare null as the first argument. I'm casting it to string. That pins the call to the path-based constructor even if another reference type can fill the first position, which probably needs a look in DataTypeImage. The comment about the recursion in EncodeImageBmp stays as it is; this change does not touch that.

The same replacement is needed in the HTML, RTF and TXT formatters. The TXT doc comment that talks about "the last backslash" should say "directory separator" instead.

A test should run each file formatter against an absolute path built with Path.Combine on a non-Windows runtime. It should check that the files, the HTML pages and the images land in the expected directory. It should check that the XML stylesheet is copied into the m_FilePath folder and that its href reads as the folder name, the platform separator and the stylesheet name. It should check that Preview creates TEMP under local application data. On Windows the same test should give the same paths as before.